Orders from retail buyers, who give no NIP, currently land in WAPRO MAG with no customer unless every order is forced onto one named customer, and that also overrides the real customer of company buyers. Shops need three choices for buyers without NIP: create a new customer under the buyer's name, fall back to the named customer, or force the named customer only when there is no NIP. Order lines also carry a VAT id cast from a number, which doesn't match WAPRO's VAT codes. The code should follow the line's rate and the shop's VAT mapping, which can differ for company and private buyers.

Today GetKontrahentId has two paths. When CzyWymusicSymbolKontrahenta is set and SymbolWymuszonegoKontrahenta is non-empty, it looks up the customer by NAZWA. Otherwise it looks up by NIP, taken from zam.Nabywca.NIP or else zam.F_NIP, and returns 0 when that NIP is empty. So a retail order with no NIP gets no customer unless forcing is on, and forcing applies to every order, company buyers included. For the lines, Ob_VatId is filled with (int)l.Vat, a bare number. WAPRO expects a VAT code, and that code can depend on whether the buyer is a company.

For customers, I'll decide on the NIP first and pull the NIP expression into a small helper, NipNabywcy. The lines need the same "is this a company" answer, so it shouldn't be written twice. When there is no NIP and the NowyDetal setting is on, the order gets a fresh customer from the erp_api.wapro kontrahent writer. It takes its Kh_Id from sys.IdentityKh, the firm id, and a symbol taken from Nabywca.Nazwa or else F_Nazwa. The write runs inside the caller's connection and transaction, so a later rollback removes the customer too. When the write fails the function returns 0, just as it does when no customer is found today. I still need to check what the caller does with 0.

Otherwise the named customer applies when a symbol is set and one of two things holds. Either forcing is on, and CzyWymusicSymbolBezNip is off or the buyer has no NIP. Or PustyNipDetal is on and the buyer has no NIP. Everything else keeps the NIP lookup. I could have made retail buyers simply use the existing force flag, but that flag is global and would still override company customers. Separate settings keep today's behaviour for shops that change nothing: with the new flags off, the decision matches the present one.

For VAT, I could query WAPRO's VAT table by rate. Instead I'm following what the shop settings already carry: a VatMaps list of VAT, IsCompany and NewVAT entries. KodVat turns l.VatW into a rate string, so 0.23 becomes "23", using the "0.##" format with the invariant culture so a decimal comma never appears. It then finds the map entry with that rate and buyer kind and returns its NewVAT, or the rate string itself when nothing matches. A null VatMaps counts as an empty list. This also lets a mapping express codes such as exemptions that a rate alone can't. The line's Ob_VatId has to become a string to hold this, so the line class that declares it changes type. I'll search for other writers and readers of Ob_VatId that assume an int.

Edge cases remain. A rate with a fraction, such as 0.085, becomes "8.5", so a map entry must be written the same way. A buyer with no name gives a new customer an empty symbol, which the writer may reject and which then yields 0. Whitespace in a NIP counts as a NIP, because only null or empty is checked. The doc comments on the writer and on GetKontrahentId need updating to describe the new choices.

Tests should pin down the customer decision for each combination: NIP present or absent, with NowyDetal, forcing with and without CzyWymusicSymbolBezNip, and PustyNipDetal. With all new flags off, the result must match today's. The new customer must be rolled back with the transaction. KodVat should give "23" for 0.23 when there is no map, return the mapped code for the matching buyer kind, skip an entry whose IsCompany doesn't match, and tolerate a null VatMaps.